Cutting food is broken. Strokes don't reliably pay and show the coins the tables say. The waiting food doesn't slide onto the board after a pass. Gold objects and trial items behave oddly. Each game event should trigger the reaction meant for it, so that cutting, coin display, food changes and trials work again.

The event handler's switch pairs each case body with the wrong EventID, as if the labels slipped by one. The body that marks a loaded gold object as being cut, so the rotation brings it onto the slot, fires on OnGoldStateIn instead of OnCutNextObj. The ShopItemType.Food check sits under OnCutNextObj instead of OnChangeFood. The shop-item/itemId body is under OnChangeFood instead of OnTrialStart. The knife check is under OnTrialStart instead of OnTrialEnd. The m_IsClearingCutObj body is under OnCutObj instead of OnGoldStateIn. MainGamePanel has the same slip: the coin reward effect is on OnCutObj instead of OnShowCoinNum, the garage-kit coins are on OnCutNextObj, and RefreshClick is on OnShowCoinNum.

I'll relabel the cases rather than move the bodies, because the bodies themselves match what their events mean. The listener registration probably needs a look so that OnTrialEnd and OnGoldStateIn are actually subscribed. Tests should pin down four things: each stroke pays the food table's cut value, a critic multiplies it, the coins text matches the player's total, and after a pass the waiting food moves from x = -6 to 0.